The Android code calls ToString() on values that are already strings, such as FCM data fields, the device model and the app version name. This adds noise and throws a NullReferenceException when a value is null. Drop the redundant conversions so the code reads plainly.

In the message handler, the values read from message.Data["title"], ["body"] and ["badgeCnt"] are probably already strings, since Data looks like a string-to-string dictionary. Chaining ToString() onto them adds nothing. The same pattern shows up in GetModel on CrossDeviceInfo.Current.Model and in the version lookup on info.VersionName. I plan to use the values directly and keep the surrounding logic as it is.

There is one real behaviour difference. If a key exists but its value is null, ToString() currently throws. Without it, title or messageBody simply becomes null, and the log concatenation still works. Convert.ToInt32 on a null string returns 0, so the comment saying anything non-integer throws is not quite exact for null. A missing key still throws from the indexer either way. VersionName may now come back as null instead of throwing. I still need to check whether callers handle that. A test should cover a payload with "3" for badgeCnt, and separately a non-numeric value that raises FormatException.